When a curve (clCurva) or a tap (clRubinetto) is placed in the drawing, its object type is set with TO_-prefixed names. Every other object kind uses the plain names of the object-type enumeration. These two should match the others, so the code builds and the objects are recognized by their type.

The two routines that insert a curve and a tap build a new object and assign `TipoOggetto` from `clClasseBase.E_TIPO_OGGETTO.TO_CURVA` and `TO_RUBINETTO`. Everything else that touches this enumeration uses unprefixed members: `COLLETTORE`, `TERMINALE`, `RADIATORE`, `VENTILCONVETTORI`, `TUBO`, `GENERATORE`. The type is also what Select Case blocks elsewhere switch on. So the fix is to assign `E_TIPO_OGGETTO.CURVA` and `E_TIPO_OGGETTO.RUBINETTO`. I still need to confirm that the enumeration actually defines those two names. I could keep the TO_ names as aliases inside the enum instead, but that would give two names for one value and keep the inconsistency alive, so I'm not doing that.

The local variable in both routines is still called `VentilConvettore1`, a leftover name. It is harmless and out of scope, so I leave it. I should search the project for any other use of `TO_CURVA` or `TO_RUBINETTO`, such as saved-file readers or other dispatch code, and bring those in line too. A test should insert one curve and one tap and check that `TipoOggetto` equals `CURVA` and `RUBINETTO`, and that the code that switches on the type handles both of them.